When a downloaded resource, config, or translation cab fails its signature check, the updater quietly skips extracting it and carries on as if it had worked. It updates the local resource index, sets the new resource version, and triggers a reload. The machine then reports itself as current while still holding old or missing files, and later runs never try again. A rejected package should count as a failed update. The recorded version and local index should stay as they were, so the next update run downloads and retries those packages.

Today `unzipResource` and `unzipTranslation` are void. Each one checks a condition before it starts the extraction process. If the check fails, nothing happens and nothing is reported. Their callers can't tell the difference. The resource loop calls `unzipResource`, then `removeZip`, then goes on to rewrite the local resource xml. `downloadConfig` unpacks `GARRIRA_Config` and then calls `HelperMethods.setResourceVersion` and `setReload` regardless. The translation download returns true after the last locale. So a rejected package still advances the stored state, and that is why no retry ever happens.

I'll make both unzip methods return bool: true after the process has run, false when the guard rejects the cab. In the resource loop I'll still process every entry, so packages that pass are extracted and every zip gets removed. I'll collect the result as `unzipResource(resName) && unpacked`. The call has to come first, because the other order would short-circuit and skip extracting the remaining resources after the first failure. After the loop, any failure returns false before the local xml is updated. In `downloadConfig` and the translation path I'll still remove the zip, then return early on failure, so the version setters are never reached. I don't want to stop the loop at the first failure, because good packages would then sit unextracted for no reason. Deleting every downloaded zip is fine, since the next run fetches them again.

The caller needs to change as well. It now has to use the return value of `downloadResources`. It should run `downloadConfig` only when both resources and translations succeed, because the config is what sets the resource version. The disclaimer, warranty, and learn downloaders follow the same pattern and need the same treatment. A test should feed one unsigned cab among several signed ones and check four things: the signed ones are extracted, the stored version and local xml are unchanged, all zips are removed, and a later run with everything signed advances the version.